Several local variable names in the channel mixer code say the opposite of, or something other than, what they hold, and that makes the logic hard to review. The flag that records whether a channel was audible before a fader update is called as if it meant "silenced". The clamped signed pan is named as if it were an unsigned byte. The outgoing master-volume text command has a name that suggests some reliability guarantee. These should be renamed so each name matches its value. The all-notes-off behaviour, pan mapping and master messages must stay exactly as they are.

In the channel update routine, `pan` is clamped to -64..63 and stored in `panU8`. That value is signed, not an unsigned 8-bit quantity. It is divided by 64 for `audioPan` and offset by 64 for `midiPan`, which lands it in 0..127. Next, `wasSilenced` is set to `chDsp.faderGain > 0.0001f` before the new fader is written. That is true when the channel was audible, the reverse of what the name says. The CC 123 guard `wasSilenced && audioFader <= 0.0001f` only reads correctly once you notice that. The comment above it describes the intended rule: send the command only when the old gain was above 0.0001 and the new one is not. In the master-volume branch, `masterReliable` holds the "MASTER|" text sent through `SendToStyleSamplerPipe`. Nothing about it is "reliable"; it is simply the command string.

I could fix the misleading flag by inverting it to a true "was silenced" and negating it at the use site. That changes the expression and risks flipping the behaviour. Renaming it to `wasAudible` keeps the comparison and the guard as they are, and makes the condition read the same as the comment. I'm also renaming `panU8` to `clampedPan` and `masterReliable` to `masterCommand`. Every renamed variable is local, so the only references to update are the ones in its own method: `clampedPan` in the audio pan and MIDI pan calculations, `wasAudible` in the CC 123 check, and `masterCommand` in the `SendToStyleSamplerPipe` call. No signature or shared state changes.

The same clean-up fits elsewhere where names are cryptic or misleading. In the device settings parsing, `mErr` holds the matched wave-out device name, not an error, so it becomes `matchedDevice`. The RIGHT1 and RIGHT2 bypass blocks use `stL0` and `stR0`, and those become `right1Dsp` and `right2Dsp`. The split-learn telemetry `qTel` becomes `telemetry`. The MIDI input handle list `lockedHandles` holds open handles, so it becomes `openInputHandles`. Since it is a private static field, I need to catch every use: `EnsureHardwareMidiOpen`, `CloseHardwareMidiInputs`, and the open loop in the port sync. I'll build afterwards to confirm nothing still uses an old name.

Behaviour should be identical, so tests only need to pin down what already happens. A fader going from audible to 0 sends B0 7B 00 exactly once. Staying at 0, or rising from 0, sends nothing. A pan of -64 maps to MIDI 0 and an audio pan of -1. A pan above 63 is clamped to 63, giving MIDI 127. The master string keeps its invariant-culture format, for example "MASTER|1.27" at 127.